The move-up and move-down commands for submissions, tasks and workflows in the environment monitor do not put the selected item where it should go. Items stay in place or land one slot off. Reordering should shift an item exactly one position up or down in each of the three lists.

Separately, pausing with several workflows selected pauses only the first pausable one and then stops, so other selected workflows and tasks are never handled. Pause should act on every selected pausable workflow, the way a multi-selection implies.

Each of the three lists has a pair of reorder handlers, one for moving up and one for moving down. Each handler takes the list's lock, SubmissionListLock, TaskListLock or WorkflowListLock, and calls Move(srcIndex, destIndex) on the matching collection. The workflow pair also sets _sortingWorkflowDataModelViewItem around the call. Both handlers in a pair pass destIndex through unchanged. Since the visible result is off by one slot, destIndex probably holds the item's own position or its neighbour's position in view terms, not the target slot in the collection.

The smallest consistent fix is to apply the step at the call site: destIndex - 1 in the move-up handler and destIndex + 1 in the move-down handler, the same way in all six places. I prefer this over changing how destIndex is computed further up. Those values may feed other logic, such as selection or visibility checks, and changing them could shift that logic too. I still need to read how srcIndex and destIndex are derived in each handler to confirm the step is right. Applying it twice would overshoot.

The main edge cases are the ends of each list. destIndex - 1 must not go below 0, and destIndex + 1 must not reach Count, or Move will throw. I need to check that the commands are disabled, or the handlers return early, for the first item on up and the last item on down. The workflow flag must still be cleared after the Move call. That call now sits inside the lock with the adjusted index, and the flag reset still follows it.

For pause, the loop sends "proxy.node.job.pause" with the target node info and "workflow-id", then returns right away. A comment documents that only one workflow-level pause is sent per run. That is the reported limit, so I drop the return and the comment and let the loop continue over the remaining selected workflows and tasks. I should check that pausing a workflow and then visiting its tasks does not send redundant or conflicting commands.

Tests should pin down that moving up and down shifts an item by exactly one in each list, including the first and last items. They should also check that pausing with several pausable workflows selected sends one pause per workflow.